The WarpDrive authentication view controller in the macOS client has local variables and parameters whose names are hard to read or misleading. Examples are `legalTextViewer1`, which is a string and not a viewer, a local called `NSUrl` that shadows its own type, `nSError`, `nSUrlProtectionSpace`, `temp` and `sb`. These names slow down anyone reading or reviewing the authentication and smart-card certificate code, and they invite mistakes. I want these identifiers renamed so each one says what it holds. Behaviour must not change. The same cleanup applies to a few similar names in the streaming settings and registration management screens.

Several names in this controller get in the way of reading it. In the legal banner branch, the local `legalTextViewer1` holds the banner text. It starts as `LocalizedStrings.DEFAULT_LEGAL_DESCRIPTION` and may be replaced by the `en_US` entry of `LoginMessage`. It is then passed to `Presenter.CreateLegalBannerHtmlString` right next to the real `legalTextViewer` control. Having those two names side by side is confusing. Naming it `legalText` separates the data from the view.

The logo block has a worse case. Its `using` variable is named `NSUrl`, the same as the type it constructs. The compiler accepts that, but readers find it odd. I'll call it `url`. The navigation failure delegates `DidFailNavigation` and `DidFailProvisionalNavigation`, and the shared `WarpDrivePageLoadFailed`, take a parameter called `nSError`. That is a mechanical lowercasing of the type name, so `error` is the natural choice. In `DidReceiveAuthenticationChallenge`, `nSUrlProtectionSpace` becomes `protectionSpace`. In the smart-card certificate loop, `temp` holds the result of `ToX509Certificate2()` and `sb` holds a display string that is never a StringBuilder. They become `x509Certificate` and `certName`, which describe the dictionary key in `certMap`.

I'm doing plain renames rather than any restructuring. One could also tidy the two `CreateLegalBannerHtmlString` calls or reuse `protectionSpace` for `AuthenticationMethod`, which is read straight from `challenge.ProtectionSpace`. Those would touch logic, so I'll leave them and keep this purely naming. The delegate methods are bound through `[Export]` selectors. Objective-C dispatch uses the selector strings, not the C# parameter names, so renaming parameters there does not affect binding. I'll leave the selector strings untouched.

There are a few edge cases to check. The new local names must not collide with fields or properties in the class. `error`, `url` and `protectionSpace` probably don't, but the full class still needs a look for members with those names, because a local would shadow them silently. `certName` must not collide with anything else in the enclosing method. The strings themselves stay the same: the log messages, the metric dimension from `error.Code`, the text passed to `ShowErrorView`, and the certificate display format. Nothing user-visible or emitted changes.

The same pass covers two other screens. In the streaming settings controller, `SetHelpUrl(string v)` becomes `helpUrl`. The rename has to be carried into the `LearnMoreLink.Activated` lambda, which captures it. Renaming a parameter on an interface implementation is fine in C# unless callers use named arguments. That is probably not the case, but a quick search is worthwhile. In the registration management controller, `registrationCodeDialogText` actually holds the found registration entry, so `selectedRegistration` fits. All of its uses in the `regCodeInfo` expression must be updated together.

No new tests are really needed, since behaviour is unchanged. A successful build is the main check. It catches any missed reference, such as a leftover `nSError` or `sb`. Existing tests around certificate listing would be useful to pin down that the `certMap` keys still have the same Name/Subject/Expires/Serial format. Tests that simulate a navigation failure should confirm that the same metric and error view text are still produced.